When an existing wizard event is opened for editing in the designer page, the "Table Caption" field under Event Parameters always comes up empty, even though the event already has a stored value. Saving without retyping it risks losing that value. Separately, the add-step dialog has no Cancel button, unlike the other edit dialogs. The edit form should show the event's current caption, and the add-step dialog should be closable with Cancel.

When loading an event, the page queries portal_wizardevent by wizardstepid and eventnr and reads only the flag into _eventFlag. The render code then writes the eventreturn input with a hard-coded empty value, so the stored caption never reaches the form. I'll add a string field _eventReturn next to _eventFlag and fill it from the "returned_type" column in the same place, guarded the same way: on EOF it falls back to an empty string. I'm assuming the SELECT already includes returned_type; I need to check the full query text, because GetString on a column the query doesn't return would fail. At render time I'll write the value through HttpUtility.HtmlAttributeEncode, because a caption holding a quote or ampersand would otherwise break the single-quoted attribute. I'll also coalesce null, since the field is unset on paths that never run this load.

The Cancel button is a small fix. The switch that writes the Cancel button cell already covers addarg, displayarg, editstep and editevent, so adding an "addstep" case gives the add-step dialog the same closewindow_click button. A test should open an event with a stored returned_type containing a quote and check the input's value attribute round-trips encoded. It should also check that an event with no matching row renders an empty value, and that addstep renders btnClose.